The method that builds a result instance from a rule's right side carries leftover bookkeeping. Element counts are computed and never read, a slot value is fetched and ignored, a flag is reset to a value it already has, and the left-side slot list has a misleading "new" prefix even though it is the rule's own list, not a copy. This clutter makes the slot-survival logic harder to follow and review. The wanted outcome is the same behaviour with only the state the logic actually uses, under clearer names.

Right now the method fills in the concept name from the rule's right side, resolving it through FindBinding when it is a variable. It then picks up the left side's slot list, or null when there is no left side. After processing the right-side pairs, it walks the old instance's slots and keeps only those named on neither side. Along the way it stores `rightSlotValuePairs.Count` in `count`, later overwrites `count` with the old instance's slot count, and sets `leftSlotValueCount` in both branches. As far as the surrounding logic goes, none of these is read, since every loop is a foreach. Inside the survival loop, `instanceSC` takes the slot value and is never used, and `match = false` follows a `continue` taken only when `match` is true, so it rewrites a value that is already false. The name `newLeftSlotValuePairs` suggests a fresh list, but it is simply `leftSideOfRule.SlotValuePairs`.

I plan to drop the dead locals and the redundant assignment, and rename the list to `leftSlotValuePairs` so it matches `rightSlotValuePairs`. I'll keep the if/else that sets it, because it still covers the null left side cleanly. I'm not reshaping the loops or adding helpers. The aim is a tidier version of the same code, and any structural rewrite would mix behaviour risk into a cleanup. Before I delete them, I still need to check the unshown middle of the method for any use of `count` or `leftSlotValueCount`.

Behaviour should not change, including the path the existing comment describes, where a non-null instance meets a null left side. That path still deserves its own look later. Tests should pin down the commented example: (A (x ?v)) => (B (y ?v)) on (A (x 1) (z 2)) gives (B (y 1) (z 2)). They should also cover a null instance returning the fresh instance, and a variable concept name resolving through its binding.